If a stored backup password contains a tilde, the credentials string "User~Pass" is parsed wrong and the password is cut off at its first tilde. Scheduled backups then try to log in to SQL Server with the wrong password and fail. Passwords that contain '~' should load in full. The user name still ends at the first tilde.

UserCredentials(string sCred) splits the whole string on every '~' and takes element [1] as Pass. With "backup~se~cret", User comes out as "backup" but Pass comes out as only "se", and "cret" is dropped. The constructor comment even says that text after a second '~' is dropped. The constructor exists in two places, the BackupSettings namespace and Office_Tools_Database_Backup.Data, so both need the same fix. I will split the password with a count of 2 so everything after the first '~' stays together. The user split can stay as it is, since element [0] comes out the same either way. A string with no '~' still gives a one-element array and throws IndexOutOfRangeException as before, and I'll update the comment to describe the new behaviour. I'm not changing ToString or escaping the separator, because that would alter the stored format.

For tests, the settings test should load "backup~se~cret" and check for User "backup" and Pass "se~cret". In the scheduled-backup integration test, the stub SQL server has to start with the password "se~cret", and the written settings have to use "backup~se~cret". That way a backup only succeeds if the full password reaches the login.